Imaginary-unit operands such as "i" or "3i" break the expression evaluator. It converts every operand token with Convert.ToDouble, so it fails or produces nonsense on these tokens. Such tokens should become complex numbers so that expressions using the imaginary unit can be evaluated.

Operands are turned into TNumber values in two places. Each first checks for "x": the first uses 1 and the second uses tmpX. Any other token goes through Convert.ToDouble. A token ending in "i" is not a number, so the conversion throws a FormatException, or in any case never yields an imaginary value. TNumber already appears to wrap a TComplex, so I can build the value there without adding a new path through the evaluator. Before the "x" check I test EndsWith("i"). A bare "i" maps to TComplex(0, 1). Otherwise I strip the trailing i with TrimEnd('i') and parse the rest as the imaginary part.

I need to check a few edge cases. TrimEnd removes every trailing i, so "2ii" would parse as 2i. I also still need to confirm that a TNumber can be built from another TNumber, and how the ternary's mixed types resolve. The second site sets "@" to "0" before converting, which does not affect this new branch. Tests should cover "i", "2i", "2.5i", real numbers, and "x" in both places, and confirm that real tokens give the same values as before.